When the user presses OK in the sampler prime dialog and sending the prime command fails, the dialog just closes with no message, so the user believes the prime ran. Failures should be reported to the user before the dialog closes.

Today ultraButtonOk_Click looks up the command service and calls DoDirectControl with m_PrimeCommand inside a try block whose catch is empty. Any exception is thrown away, including the ones raised when the service or the command is null. DoClose then runs unconditionally. So a failed prime looks exactly like a successful one. I don't want to let the exception escape, because that would probably hit an unhandled-exception path in the UI. I also don't want to keep the dialog open on failure, since the current behaviour and its comment expect OK to always close it. The smallest fix is to catch the exception, show ex.Message in an error MessageBox owned by this dialog with this.Text as the caption, and still fall through to DoClose.

The auto-clean action has the same silent catch, so I'm changing it the same way. The XML summary needs rewording to match. A test should force DoDirectControl to throw, or supply a null service, and check that an error box appears and the dialog still closes. Null-reference messages may read poorly to users, but that is acceptable for now.